The page-turning screens of SubForm (type 9 with ModeForm 1, 48 or 56) have no visible controls. OnTouchEvent already turns these pages from arrow and tab touches, but nothing on screen draws the arrows, the tabs or a page counter. A player therefore cannot see or reach them. The current tests only pass because they register touch areas by hand and press them. I want these screens to show their page number, arrows and tabs. I also want tests that play the screens through the host the way a player does, so that a missing control fails a test.

Today the type 9 branch of drawing falls straight into _draw9 for every mode. For modes 1, 48 and 56 nothing registers the touch areas that OnTouchEvent reacts to. The existing tests hide this. Their Tap helper calls GameView.AddTouch itself with the wanted id and value, at 300,300, and then presses and releases there. The tests then check MyFormBase.FormX, StatusY and select_. They prove that the handlers work, but not that a player can get to them.

I will add a branch before the general type 9 case for these three modes, so _draw9 still serves the others. The branch draws a window titled with the page, as "(FormX+1)/pages". Mode 1 has three tabs. Mode 48 has (HeroMax-1)/8+1 pages. Mode 56 has (max-1)/18+1 pages, where max is DDHeroFaceMax, or DDHeroBodyMax when FormPageNow is set. The branch then registers a left arrow with value 16 and a right arrow with value 18. Mode 1 uses id 18 and the other two modes use id 1, which are the ids the old tests fed the handlers. In mode 1 it also registers three tab areas with value 0x50000 | tab. The current tab is filled light blue and the others get a box.

The arrows should be real sprites, not bare rectangles. The sprite overload of GameView.AddTouch only registers an area the size of one frame. I will make it draw the frame as well, so every caller that passes a Seb shows what it makes touchable. That reaches beyond this screen: the high-score screen now draws its arrow too. Its test should assert the arrow image, which means the host's stub resCom seb needs a blank image named "resCom0" to draw from.

There are some edge cases. The arrows shift by KeyAnimeT/4%3 pixels, so taps must land inside the 8-wide frame at any offset: x 31 for the left arrow near 30, and x 214 for the right arrow near 210. The tabs are 66 wide on a 67 step, so there is a one-pixel gap between them. In mode 56 the page count must follow FormPageNow. With DDHeroBodyMax 60 that gives 4 pages, and the left arrow from page 1 wraps to "4/4".

For tests, I will replace the hand-made taps with host runs through Play. For heroes: the first screen reads "1/3", the left arrow wraps to "3/3", and the right arrow wraps back to "1/3". Soft key 2 then closes the screen, and save.json ends with ModeForm 0. For bodies, the counter should start at "1/4" and the left arrow should wrap to "4/4". For tabs: tapping inside the middle tab moves the highlight to its rectangle at 87,56 and the counter to "2/3", and the right arrow moves on to "3/3". The first screen should show the highlight at 20,56.

Asserting on the drawn strings and rectangles ties the tests to what a player sees, not to the statics. The separate checks that ModeForm 1 arrows clear StatusY and select_ are lost. They could still be reached through the host later if they matter. The file needs System.IO and System.Text.Json to read the save, and the summary should say touches come from the host as well as the view.